When the SDK reports a server code that the Server table doesn't know, switching or checking servers crashes with a NullReferenceException. Instead the game should leave no server selected, show an empty server label, and keep the login panel up so the player can pick a server.

Today GetServerInfo and the change/check-server handlers in SDKUtil set CurServer from GetHKServer(serverId). They then write HKName and HKAddress on it unconditionally, even though the code's own comment says CurServer can be null at that point. The existing test even asserts that IOSChangeServer with code "9" throws. Panel_Login.ContinueGame also dereferences CurServer.HKAddress. So after an unknown code, a later AndroidServerLogin would probably crash too. I'll move the HK assignments into the non-null branches that already log "CurServer is not null". I prefer that to inventing a placeholder server, because UpdateServerIP already renders null as an empty string. ContinueGame will re-show the panel when CurServer is null instead of sending Request_Login.

The test should change the "throws" expectation. IOSChangeServer with an unknown code should leave CurServer null and an empty Server label. AndroidChangeServer and CheckServer with that code should not throw. A hidden login panel should become visible again after AndroidServerLogin. The count of Login requests should stay at the two sent earlier.